The SEFAZ download (nfeDownloadNF) and recipient-query (nfeConsultaNFDest) wrappers create a WCF client for each call, covering the RS, AN and SVAN endpoints in both production and homologation, but they never close it. Every request leaves a channel open until garbage collection reclaims it. In a long-running process, or one that issues many queries, this can use up the available connections and sessions, and later calls then stall or fail. After each successful call, the client should be released right away, and the returned XML and headers must stay exactly as they are today.

In both CWSDL_SEFAZ_NfeDownloadNF and CWSDL_SEFAZ_NfeConsultaDest, every branch does the same things. It builds a generated WCF client (Pro_RS_Cliente, Pro_AN_Cliente, Pro_SVAN_Cliente and the matching Hom_ ones), fills in a header object with versaoDados and similar fields, and calls the service method, storing the answer in xmlResult. The RS variants pass the header by ref, so the header the server sends back lands in Pro_RS_Cabec or Hom_RS_Cabec. Once the method returns, nothing happens to the client, so its channel stays open until the object is finalized.

That is the source of the problem. A WCF ClientBase holds on to transport and session resources until Close or Abort is called. If clients are created and dropped over and over, those resources pile up, and the binding's throttling limits can block new calls. The fix is to close the client explicitly after use.

I plan to call Close() on the specific client immediately after the line that assigns xmlResult, in every branch. That makes ten call sites: three in production download (RS, AN, SVAN), three in homologation download, and two plus two in the recipient query. I am not wrapping each block in a using statement. Dispose on a WCF client calls Close as well, and if the channel is faulted it throws anyway and can hide the original exception. I am also not adding helper code to the CWSDL_SEFAZ_WCF base class. I don't know how that class creates or stores clients, and the client types here are separate generated proxies. A plain Close right where each call happens is the smallest change and matches the structure that is already there.

Timing matters in one place. The ref header and xmlResult are set before Close runs, so closing the channel afterwards has no effect on the data already received. I also need Close to follow the call inside each case block, before the break, so that no branch skips it.

There is an edge case this does not handle. If the service call throws, Close is never reached and the client is left unclosed on that path, the same as it is now. And if the channel is already faulted, Close itself can throw. Catching that and calling Abort would be the complete treatment. I am leaving it out for now, and the surrounding exception handling still needs a look. This change deals with the normal success path, where the leak builds up in everyday use. I should also check whether other service wrappers outside these two classes follow the same pattern and need the same fix.

For testing, there are a few things to pin down. Repeated calls to both services in both environments, and against each authorizer (RS, AN, SVAN), should keep returning the same xmlResult as before. For the RS path, the returned header should still be filled in after the call. A loop of many consecutive requests should no longer stall or run out of connections. If it's practical, a test should also confirm that after a successful call the client's State is Closed.